Several fixed-size character-array properties on a native-backed struct wrapper crash when the wrapper's native pointer is null. Their getters are supposed to return null in that case, but instead they try to read memory near address zero and fail. This affects the 61-, 9- and 260-byte buffers at every offset in the struct. Reading these properties on an empty or uninitialised wrapper should reliably give null, the same as any other unset field. That lets callers check for absent data without guarding every access or risking an access violation.

Each of these getters guards its copy loop with a test that adds the field's byte offset to `_native` and compares the result with `IntPtr.Zero`. The offsets are 3, 72, 133, 148, and then 408 up to 2488 in steps of 260. A comment above the first one even says the check is on the computed field address, not on `_native` alone. That is exactly the problem. When `_native` is zero, zero plus 3 or plus 2488 is never zero, so the guard passes. The getter then allocates the `SByte[]` and starts reading bytes from a tiny address near the bottom of memory. On a wrapper with no backing memory, the first property read faults instead of yielding null.

The intent is plainly "no native struct, no value". The only condition that expresses this is whether `_native` itself is null. A non-null base plus a positive offset is never zero, and a null base plus an offset is never a valid field address. So the computed-address test cannot be false in any case that matters. I'm replacing each guard with a direct `(IntPtr)_native != IntPtr.Zero` check. I'm also dropping the comment that describes the old behaviour, because it would now mislead.

One alternative the existing shape invites is to keep the offset arithmetic and compare against the offset, for example checking that the sum exceeds the offset. That is equivalent in effect but obscure, and it repeats a per-field constant that adds nothing. Another would be to catch the fault around the copy, which is not something managed code should rely on. Testing the base pointer is simpler, matches what the getter's contract says, and looks identical in every property. That sameness makes it easy to confirm that none were missed.

I'm leaving the rest of each getter alone. The array sizes stay 61, 9 and 260. The copy loop still takes the full buffer length regardless of any terminator inside it, as the remaining comment notes. I won't try to fix that here. The else branch presumably already assigns null and returns it, which is the behaviour I want to reach. I should glance at it to be sure. The setters for these same fields, and any other fixed-array or nested-struct accessors in the file, probably share the same guard pattern. I need to look through them and apply the same base-pointer test wherever an offset was added before the null comparison.

For edge cases: a wrapper constructed with a zero pointer, or one whose native memory has been released and the pointer cleared, must now return null from every one of these properties. A wrapper with a valid pointer behaves exactly as before. The condition is true in both the old and new forms, and the copy reads from the same `_native` plus offset. A dangling non-zero pointer is outside what this check can detect, and that stays true either way.

A test should create the wrapper over a null native pointer and read each of the affected properties, asserting null and no exception. That covers the 61-byte field at offset 3, the one at 72, the 9-byte field at 133, and each 260-byte field from 148 through 2488. A companion test over a real, zero-filled or patterned native buffer should confirm that each property still returns an array of the expected length with the expected bytes. That way the change in guard doesn't shift any offsets or sizes.